In the open world, the player's own vehicle is only moved into the channel of the patch it stands on right before its old patch's channel is left. If the world is saved while the player is driving, the vehicle is stored where it started. When the world is hosted again, it comes back there and not where it was left. The vehicle should follow the player's actual position as it moves, so a reload brings it back where it was.

Today TransferOwnVehicle only runs when a patch's channel is about to be left. It moves the local player's vehicle on into the channel of the patch it stands on now, and returns false, which keeps the patch, while that channel is not joined yet. Between those moments the vehicle stays in its old channel. A save taken then probably files it under a patch it left long ago, maybe one no longer made around the player on return. The spawner then sends the player off to look for it, or makes a second one.

The simplest fix is to call TransferOwnVehicle on every terrain update in the open world, for the channel of ControllableEntity.mine, before modifiers and patches are processed. The existing call before leaving stays as it is. That call's false-while-not-joined behaviour is harmless here because its result is ignored. The doc comment should be updated to match. Tests should show that a vehicle left a few hundred units from the start comes back there with no detour for the player. They should also show that a destroyed vehicle is respawned exactly once.